The stock robot driver misbehaves in several everyday cases. Checking reserved lots returns the reserved total instead of what is still missing, so callers see wrong quantities. A batch-accounted lot whose DocumentCode is shorter than eight characters makes sending the command throw. A message that arrives split across two reads is lost. And when the robot answers an active order with Canceled or QueueFull, the waiting pick never wakes up. These should all work: report the missing rest, send short codes whole, rebuild split messages, and release picks on cancel or full queue.

Four separate faults sit in this driver, and I want to fix them together because each one breaks a normal run against the robot. The first is in the lot reservation check. In the branch for lots that already have reservations, the code compares the reserved total `lot.Quantity` against the requested `aLot.Quantity` and, whenever they differ, adds the reserved-total lot to the result. The comment even admits it returns the reserved total rather than the lot asked about. That gives callers a wrong quantity, and for over-reserved lots it reports a shortage that does not exist.

What the caller needs is the quantity still uncovered. So I only report when the reserved total is less than the request, and then I add a copy of `aLot` via `Copy<Lot>()` with `Quantity` set to the request minus the reserved total. Copying the requested lot keeps its identity fields instead of the aggregate's. A reserved total equal to or above the request now leaves the lot out, which also changes the over-reserved case from "reported" to "covered"; I think that is the right reading, but callers that relied on seeing those lots probably deserve a look.

The second fault is in building the pick command for batch-accounted lots. `code.Substring(code.Length - 8)` throws when `DocumentCode` is shorter than eight characters. I keep the last-eight rule and fall back to the whole code when the length is not above eight; at exactly eight both paths give the same string, so nothing changes there.

The third is in the receive handler. It splits each read on `<WaWi>` and deserializes every piece, so a message cut across two reads arrives as two broken halves and both are dropped. I add a `_readBuffer` field. Each read is appended to it, I find the last `</WaWi>`, hand everything up to and including it to the existing split, and keep the tail for the next read. If no closing tag is present, the whole text stays buffered and nothing is parsed yet. The buffer must not leak stale halves into a new session, so I clear it in the connect handler, next to where `_canSend` is reset. I am not adding a size cap now; whether a stream that never closes a message needs one is something to look at separately.

The fourth is the wake-up condition in the order-state handling. The event only fires for `OrderCompleted` with a matching `rowaOrderNumber`, so a Canceled or QueueFull answer leaves `PickOrder` waiting. I extend the condition to fire for Canceled or QueueFull when `ActiveOrders` contains the message's order number, and leave ChangeOfQuantity as it is. The `ContainsKey` call happens before the `lock (ActiveOrders)` block, so I should check how that dictionary is touched from other threads.

Tests should pin down: a request partly covered returns a lot with exactly the remaining quantity, and fully or over-covered returns nothing; a five-character and an eight-character code both go out whole, a longer one is trimmed to its last eight; a message split over two reads is parsed once, two messages in one read are both parsed, and a reconnect discards a pending fragment; and a Canceled or QueueFull reply for an active order releases the waiting pick while one for an unknown order number does not.